The database layer pops up message boxes and the settings dialog directly from whatever thread runs the query. When that work runs off the main thread, these dialogs are not owned by the main window. They can appear behind it or detached from it, and they mix UI calls across threads. Every prompt from the data access code should appear on the main window's UI thread. The caller must still wait for the answer, so the Yes/No choice, the retry cutoff and the exceptions behave as they do today.

This Firebird FactoryDAO raises UI in several places. In abrirConexao, a failed connection is logged, Tentativas goes up, and the user is asked with a Yes/No MessageBox whether to check the settings. On Yes, FormConfiguracoes opens with ShowDialog, falhou is set, and the method returns null. Closing the connection shows a box if it throws. Each of executeQuery, executeQuery1, executeQuery2, InsertReturnId, UpdateReturnAffecteds, executeQueryComStringRetorno and Insert does the same thing once Tentativas reaches Parametros.MaxTentativasBanco: it logs, shows a box with the SQL or message, sets falhou, and throws. All of these run on the calling thread. That is the root of the problem: if a background worker drives the DAO, the dialogs have no relationship to the main form.

I want one entry point, JanelaPrincipal.Executa, in CentralSAT.Interface. It takes a delegate, runs it on the main window's thread, and hands back the delegate's result. A generic Func-based form covers every site here. MessageBox.Show returns DialogResult, the abrirConexao condition yields a bool, and ShowDialog returns DialogResult, so each call becomes a lambda wrapped around the existing expression. The only other edit this file needs is the using for CentralSAT.Interface.

The call has to be synchronous, meaning an Invoke and not a BeginInvoke. A fire-and-forget post looks simpler, but it would break the code's meaning. abrirConexao needs the actual Yes/No answer to decide whether to open settings and return null. In the retry-exhausted paths, the box is meant to be acknowledged before the exception is thrown. Converting each DAO method to async or events would be a much larger change with no benefit. Wrapping the existing expression keeps control flow identical: the same logging, falhou flag, null return and exception text.

A few edge cases need care in Executa itself. If the caller is already on the UI thread, it must run the delegate directly rather than Invoke onto itself. If the main window has not been created yet, for example when a connection fails during startup, or is already disposed, it needs a fallback that simply runs the delegate. Otherwise early failures would crash or hang. Inside the lambdas, the captured values are exc, sql and mensagem. They are locals or parameters that don't change after capture, so the text stays the same. FormConfiguracoes is constructed inside the lambda here, which also puts the form's creation on the UI thread. In the sibling DAO, fCfg is created outside the lambda, and I should probably look at whether that matters.

The same pattern has to go everywhere the non-UI layers show dialogs, not just this file. That includes the sibling FactoryDAO with the same abrirConexao and retry boxes, the SAT invalid activation code warning, DisparaWarning and DisparaQuestion along with the emitente configuration notice, the duplicate and cancelled cupom warnings, and the BrilaNex loop's error box. Each file that lacks it needs the CentralSAT.Interface using. Other callers of MessageBox outside these files are probably worth a search too.

Tests should pin down several behaviours. Calling Executa from a worker thread runs the delegate on the UI thread and returns its value, and a simulated Yes makes abrirConexao return null with falhou set. Calling Executa from the UI thread completes without deadlock. Calling it before the main window exists still runs the delegate. Finally, the retry-exhausted paths still throw their exceptions with unchanged messages only after the dialog returns.